The grid in the kinds list Obsluga_wykazu shows every column of TableAMRodzWNP: year, kind symbol, name, group symbol, months, minimal months and description. The list itself binds only the kind symbol, name, months and minimal months. Year, group symbol and description are extra columns that the list does not need, and they make the grid about 979 pixels wide, so the form is much wider than it should be. The grid should show only the four bound columns, with header captions and separators lined up over them, and it should shrink to fit those columns.

The header control builds seven WideLabel captions: LabelRok, LabelSyRodzWNP, LabelNaRodzWNP, LabelSyGrWNP, LabelIloMies, LabelMinIloMies and LabelOPis. It places borderLabel16 through borderLabel21 between them at x = 42, 120, 346, 410, 458 and 522. DataPanel is 975 wide and the control is 979 by 294. Each row control mirrors this with an editor per column, EdittableAMRodzWNP_Rok through EdittableAMRodzWNP_Opis. The row refresh code reads every field of Table.tableAMRodzWNP into its editor. Rok and Opis also have Enter and Validated handlers that set CurrentControl, clear the status line and write edits back.

The grid was modelled on Browse_RodzWNPTable in iBrows_150_211 and copied all of its columns. The list, though, binds only symbol, name, IloMies and MinIloMies. The year, group symbol and description columns therefore cost width without serving the list. The header comment still says the grid covers "the same columns of TableAMRodzWNP", which is no longer the intent, so I will reword it in each affected file.

I could keep the three controls and set Visible to false or shrink them to zero width. That would leave dead editors that refresh runs on every redraw, and Validated handlers that can still write back. Removing them is cleaner. On the header I drop LabelRok, LabelSyGrWNP and LabelOPis, their declarations, their InitializeComponent setup and their Controls.Add calls, plus borderLabel20 and borderLabel21. I keep borderLabel16 through 19 and move them to x = 60, 286, 322 and 358. The captions move to SyRodzWNP at 8, NaRodzWNP at 68, IloMies at 291 and MinIloMies at 327. DataPanel narrows to 385 and the control to 389 by 294. The height, the DataPanel location and the DataScroll docking all stay as they are.

Several other places have to move with this. In the row designer I drop the three editors, and SyRodzWNP moves from x = 48 to 5 so it lines up with the first column. In the row logic I remove the Rok, SyGrWNP and Opis reads and their ReadOnly assignments, and I delete the Rok, SyGrWNP and Opis Enter and Validated handlers. The focus-style toggle sets FixedSingle or Fixed3D on each border label, so I remove borderLabel20 and borderLabel21 from both branches, or the code will not compile. I should also search the project for any other references to the removed names. The searchable-control registration probably refers to them and needs a look.

The remaining columns keep their behaviour. Each editor still gets ReadOnly from IsSelectMode on every refresh, so entering or leaving select mode still takes effect when the rows are redrawn. The ress_ value variables for the remaining fields keep their numbers, which leaves a gap but is harmless. The form or panel that hosts this control probably assumes a width near 979. It needs checking so the narrower grid does not leave an odd blank strip or overlap a neighbour.

A test should open the list and confirm four header captions: symbol, name, months and minimal months, in that order. Each border should fall between two captions, and the row editors should sit under the matching headers. The control should report a width of 389. Editing name, months or minimal months outside select mode should still write back to TableAMRodzWNP, and in select mode every editor should be read-only. The build should contain no leftover references to Rok, SyGrWNP, Opis or borderLabel20 and borderLabel21.